In the pause menu on non-JAVA clients, the sound entry's caption is the wrong way round for each sound state. Players read "Tắt âm thanh" or "Bật âm thanh" and get the opposite of what they expect. The caption should match what choosing the entry actually does.

When the menu is built, a single Command is added only if mSystem.clientType is not mSystem.JAVA. Its caption comes from a ternary on mSystem.disableSound. Today, when sound is not disabled, it reads "Tắt âm thanh", and otherwise "Bật âm thanh". The command goes to CCanvas.gameScrRPG with the action id TYPE_MONEY_FILTER. That name is unclear for a sound toggle, but I am leaving the id alone because the handler keys on it. The two captions are simply attached to the wrong branches, so the fix is to swap the strings. I will keep the condition as it is. Negating it would do the same thing, but swapping keeps the expression in its usual form.

I still need to look at the handler for this action in gameScrRPG. I want to confirm which way it flips disableSound and when the flag is read, so the new wording matches the real effect. The JAVA exclusion, the forum entry and the call to startAt stay as they are. A test should build the menu with disableSound false and then true, and check each caption. It should also confirm that no sound entry appears on the JAVA client.